The help topic identifiers are being reorganised into a hierarchical naming scheme that groups topics by where they sit in the Console, such as Data, Tools and Instruments. The Custom Variables browser still points at the old flat topic name. After the rename, F1 help for this browser and its background panel should open the Custom Variables page under the Console's Data area. This keeps context help working and consistent with the rest of the application.

Right now the CustomVariablesBrowser designer code calls m_SimpleHelpManagerProvider.SetAssociatedHelpTopic twice with HelpTopicId.CustomVariables. One call is on the browser itself and one is on m_FormBackgroundPanel. The HelpTopicId enum is moving to names that encode the Console area, and the old flat members are being replaced across forms. PreferencesForm becomes Console_Tools_Preferences and the monitor channel selector becomes Console_Instruments_Select_Monitor_Channels. The various placeholder values, Undefined, NotAssigned and Null, collapse into None. Custom variables belong under Data, so both calls should use Console_Data_CustomVariables. Because the old member is probably going away, leaving the old reference would likely break the build rather than just send help to the wrong page.

I am changing only the enum reference and leaving the panel's styling, the controls and the rest of the layout alone. I am editing the designer file directly rather than adding a mapping from old names to new ones, since every form is being updated the same way and an alias layer would keep the flat names around. The browser and its panel should stay on the same topic. I still need to check whether other code in the project refers to HelpTopicId.CustomVariables. A useful test would confirm that pressing F1 on the browser opens the Custom Variables help page.